Three problems in the BaseLinker orders screen. When a later download finds no orders, the list still offers the earlier orders to the filter, and filtering them fails instead of showing an empty list. In the address comparison, colouring stops at the country rows, so later rows such as NIP are never checked; a NIP that differs only in its dashes still looks fine. A contractor with no delivery address of its own breaks the delivery comparison instead of marking the country as different. Operators rely on these colours and lists to decide whether an order can be processed, so all three need fixing.

When a download returns nothing, the orders control clears the grid but keeps `_ordersViewModels`. The filter textbox and the "only orders without reservation" checkbox then work on old view models that no longer match the grid. That probably throws inside the filter path, which writes an entry tagged "FilterOrders" to the daily log. Resetting `_ordersViewModels` to an empty list in the same branch that calls `ClearOrdersListGrid` gives the filter nothing stale to work on. Clearing only the grid again, or guarding the filter, would hide the symptom and keep the mismatch.

The address comparator loops over comparer rows, but the country-code and country-name branches end with `return`, as does the skip for an empty contractor value on a technical contractor. So the first country row ends colouring for the whole grid, and the NIP row is never painted. Each of those should be `continue` so the loop moves on. The country checks also call `Trim()` on `OrderFieldValue` and `ContractorFieldValue` directly. When the contractor has no delivery address, the contractor value is probably null and this throws. Using `?.` makes a null value simply not match "PL"/"POL" or "POLSKA"/"POLAND", so the row turns red. A missing country is a real difference, so red is right. The address-details control should also skip adding the read-only attribute to a null delivery or document model, and it should label a non-contractor delivery tab "Dostawa".

Nearby, there are a few small fixes to make while I am here. The product list in the SKU-swap control should be reset before it is refilled, so repeated runs do not pile up duplicates. Its log line should print the old `ProductId`, not `OrderProductId`. The ExternalId lookup should search the full `_orderProcessingDetails` list. Today it searches a filtered copy, so the index it finds points into the copy, not the real list. Reservation and PDF errors should be shown to the user, not only logged. `PleaseWaitSmall` should close in a `finally` block.

Edge cases: a date with no orders at all, which is why I pick two days ahead; a technical contractor with an empty field, which is still skipped but no longer ends the loop; and null values on either side of a country comparison.

The tests should pin these down. In the filter test, I set `dtpOrdersDateFrom` to two days ahead and press `btnGetOrderFromDate`. Then I assert that no ids are shown, and that the part of today's log written after that point does not contain "FilterOrders". In the selection test, a small helper finds a comparator row by its field name in the first cell. I assert that the NIP row in `dgvSaleDocumentCompare` is red. Then I null `dost_nazwa` for contractor 2, reselect order 1002, and expect the CountryCode row in `dgvDeliveryCompare` to be red.